When a default value entered for a sequence is larger than an int can hold, the cleanup step discards it and substitutes the keyword. Oracle sequences routinely use values far beyond the int range, so these defaults are lost. Any well-formed number should be kept, with the keyword used only for text that is not a number.

grepStringDefault strips everything except digits and '-' from the input. It then uses DoeUtils.ConvertableToInt and DoeUtils.ConvertToInt to decide whether the remainder is valid. Anything outside the int range fails that check, and the comment in the method says so outright: such a value falls back to the keyword. That is the bug, because sequence start, increment and limit values easily exceed an int. I could switch to a long-based helper, but I'd have to check whether DoeUtils has one, and long still caps below what Oracle allows. So I'll parse as decimal with decimal.TryParse, allowing a leading sign and using the invariant culture. I'll also format the result with the invariant culture so the output never picks up locale separators.

Edge cases: "1,000" must still become "1000". Inputs like "--5", "5-", or a lone "-" must fail and return the pattern. Numbers beyond decimal's range also still fall back. Tests should cover a value above int.MaxValue being kept, a negative value, the comma case, non-numeric text, and a run under a non-invariant culture.